Running 工程.关闭 on a project that has changed closes it straight away, with no check first, so a project that still has errors (for example a bill item with an empty name) goes without any warning. The command should check the active changed project before closing it and keep it open while that check fails.

CloseWorkspaceAction implements IAutoCheck through the _needCheck field, which defaults to false, so NeedCheck returns false. The parameterless constructor, the one that closes whichever workspace is active when PerformAction runs, has an empty body. Because of that, 工程.关闭 as the program runs it never starts a check. The other constructor takes a given workspace. It is probably used for a window that is already closing and for 工程.关闭全部, and those cases should keep closing without a check.

My fix is to set _needCheck = true only in the parameterless constructor and update both doc comments to explain the split. I don't want to flip the field's default, because that would also add the check to the given-workspace path. A test should run 工程.关闭 on a dirty active project that has an empty item name. It should see the workspace stay open with "010401003001 : 清单名称为空" shown. Once the name is fixed, the same command should close the workspace and show no errors.